The data entity classes refer to the catalogue database through several different spellings of the `TalratixDatabase` member: `Cat`, `cat`, `Catalog`, `CATALOG` and `Catalogue`. This file uses `Cat`. Every entity should use the single canonical name so the code builds and the database name reported by each table is consistent.

This entity for `STK_STOPLIST` sets `DatabaseValue` to `TalratixDatabase.Cat`. It also passes `TalratixDatabase.Cat.ToString()` as the database name when it builds its `Table` in both table-building methods. Across the other entity classes the same database is written as `Catalog`, `CATALOG`, `cat`, `Catalogue` or `Cat`. The borrower ward entity uses `Borrowers`. The standard is `CAT`, which matches the `connectionStringCAT` parameter naming. I am switching every reference to `TalratixDatabase.CAT`. Keeping per-file aliases would only hide the drift, and the `ToString()` result feeds the `Table` constructor, so aliases could give different strings for the same database.

In this file that is three mechanical replacements: the constructor assignment and the two `new Table("StockitemStopList", ...)` calls. `CodeColumns` stays false and the table name stays unchanged. The other entities get the same edit. Whether `WARD` really belongs to `CAT` still needs a look. A test should check that `GetTable` reports the database name `CAT.ToString()` and that `DatabaseValue` equals `CAT`.